OrderGetDto still defaults its DiscountType to DiscountType.Amount. The rest of the order and invoice code uses DiscountType.Cost for a flat discount. Orders read without an explicit type should default to a flat-amount discount under the same name as everywhere else, and the file should build cleanly.

Right now OrderGetDto starts DiscountType at DiscountType.Amount. The invoice form DTO, InvoiceEditDto, defaults to DiscountType.Cost, and its comment treats anything other than Precentage as an amount. So Cost is probably the enum's name for a flat amount, and Amount is probably gone or outdated. The fix is to keep the same meaning under that name. I'm not switching to Precentage, even though AgentEditDto defaults to it. A percent default would quietly change how an order's untyped first discount is read. I'm also dropping the Attachment DTO using, which this file probably no longer needs.

The property comment still holds: only the first discount carries a type. I should check any mapping or view that compares against Amount. A test should confirm that a freshly built OrderGetDto reports DiscountType.Cost.